Several adapters and dialogs carry redundant casts and awkward type checks, such as testing a view holder with an `as` conversion immediately followed by an `is` pattern, or casting values to types they already have. The compiler and IDE flag these as noise, and they make the binding and dialog code harder to read. I want them simplified across the wizard adapters and related screens, with no change in behaviour.

In `OnBindViewHolder`, the code checks `holder as WizardViewHolder is WizardViewHolder viewHolder`. The `as` step adds nothing. If the holder is not a `WizardViewHolder`, `as` yields null and the pattern fails, which is exactly what a plain `holder is WizardViewHolder viewHolder` does. A null holder fails both forms the same way. The other casts are similar: `(Activity)GlobalValues.mainVC` before `RunOnUiThread`, and `(Context)activity` when building the `AlertDialog.Builder` and reading `Resources` for the save and cancel labels. `mainVC` is probably already typed as an Activity, and `activity` is probably an Activity, which is a Context. I'll confirm both declarations compile cleanly without the casts rather than assume it.

The same pattern appears in the other holder adapters: the new-plant, plant-dialog and existing-plant ones. The router wizard fragment also casts `FindViewById<ListView>` to `ListView`, but the generic call already returns that type. I'll tidy all of these together so the codebase stays consistent. I'm not changing logic, because the point is readability and fewer warnings. The check is that the project builds without these redundant-cast or pattern hints and that the lists still bind. Renaming an item, the identify button's re-enable after the delay, and the Wi-Fi selection list should all behave as before.